Several server methods in this workflow code use throwaway local names such as `str` and `obj` for values that mean something specific: the VODZ upload status, the mailbox-history procedure, the listing procedure. Rename these locals so they say what they hold, with no change in behaviour.

In the VODZ send method, the `ref` string passed to `IsVODZVypravOK` is called `str`. It carries the upload status text, so I'll call it `vypravStatus`. The check itself, the debug log of `stat.dmStatusCode`/`dmStatusMessage`, and the fact that execution continues into the attachment id check all stay as they are. This is a local rename only. The call still passes the variable by `ref`, so whatever `IsVODZVypravOK` writes still lands in the same local, and nothing outside the method sees the name.

The same cleanup applies in the data-service methods. In `SaveHistMailbox`, `obj` becomes `histMbx`. In the `gspg_fun_schr_01` call site, `obj` becomes `funSchr`. Every use inside the try and the catch has to follow, including the error-field logging and the `o_lok_err` inner-exception message, or the code won't compile. The compiler catches any use I miss. Because nothing observable changes, no new test is needed. Existing tests should simply still pass.